Tests that run the client through the log-on page can only give it an account name and a password. Some tests need to do more on that page before logging on, such as ticking "remember password". Without this they cannot exercise the real log-on path for profiles, so they fall back to hand-built manager setups.

Today CloudClientRun takes the server, an account and a password. It creates its folder and UI context, then on the log-on page view model it sets AccountName and Password and executes LoginCommand. It waits up to 10000 ms for the page's close request. There is no point where a caller can touch the LoginPageViewModel before Login. So a test of the remembered-password profile cannot go through this path and still has to write the profile config by hand.

I'll add an optional Action<LoginPageViewModel> parameter that defaults to null. I invoke it with a null-conditional call after the name and password are set and right before LoginCommand runs. The default keeps existing callers, such as the upgrade and server-expiry tests, working unchanged. Running it after the credentials lets a caller also override them if it wants. A single callback seems more general than adding a separate bool for each checkbox. The profile test should pin down that with IsRememberPassword set, a fresh LocalDataManager reads back the account and password.